Two private fields in this tree item class have meaningless names: one holds the open installation's connection (an `AppContext`) that identify calls go through, the other holds the item's selection state. The comment above them has to explain what they are, and every use in the `IsSelected` setter, the identify-on-select logic, `RunIdentify` and `ClearIdentify` is hard to read and review. Please give both fields clear names that follow the underscore-prefixed convention the rest of the class already uses. Behaviour must not change.

The class keeps its state in underscore-prefixed fields such as `_identifying`, `_identifySucceeded`, `_device`, `_messenger`, `_identifyOnSelect` and `_identifyTimeout`. Two fields break that pattern. `dyt` is the `AppContext` assigned from the `context` constructor argument and used for `IdentifyLight.StartIdentifyAsync` and `StopIdentifyAsync`. `cfltbdfwux` is the bool behind the `IsSelected` property. The only thing telling a reader what they are is the comment above them. Nothing is broken, but the selection logic is the subtle part of this class and it is the hardest part to follow.

I'll rename them `_appContext` and `_isSelected`. Those names match the type and the property they back, and they follow the class's convention. The backing field then lines up with `IsSelected` in the getter, in the setter's equality check, and in the branch where deselecting ends editing. It also reads clearly in `RunIdentify`, where success and failure are only shown when the item is a `PublishRetryTreeItem` or is selected. I'll keep the comment above the fields, because it still adds context about the installation connection. I considered replacing the selection field with calls to the `IsSelected` property. I'm not doing that: it changes nothing at runtime and could invite future side effects through the property, so a plain rename is the smaller, clearer step.

The `IdentifyOptions` values passed to `StartIdentifyAsync` also have unclear names. They are defined outside this class, though, so renaming them would reach into other code. I'm leaving them untouched and scoping this to the two private fields.

Every reference has to move together. That means the constructor assignment, both branches of the continuous/single identify call, the stop call in `ClearIdentify`, the property getter and setter, the identify-on-select branch, the check-box handler that calls `RunIdentify(false)` when selected, and the two result assignments after identify ends. Both fields are private, so nothing outside the class can depend on them. I should still check for reflection or binding by field name elsewhere in the project. That is unlikely, since bindings would target `IsSelected`, but it is worth a quick search. I also need to make sure no existing member is already called `_appContext` or `_isSelected`.

No behaviour changes, so the tests should confirm that it still works as before. Selecting an item with identify-on-select on should start a single identify. Deselecting should fall back to continuous identify if the box is checked, and clear it otherwise. Deselecting while editing should end editing. After an identify finishes, `IdentifySucceeded` and `IdentifyFailed` should only be set for a selected item or a `PublishRetryTreeItem`. All identify calls should still go to the `AppContext` passed to the constructor.